The codebase carries redundant casts in several places. Seed providers and value converters write things like `(DateTimeOffset?)null` in conditional expressions, and the report subscription code adds an explicit `(RecurrenceType)` cast. The compiler no longer needs any of these. They add noise and probably trigger analyzer "remove unnecessary cast" suggestions. Behavior should stay exactly the same.

In the activity seed faker, the nullable properties are set with ternaries. `StartDate`, `EndDate`, `Hp10DoseLimit` and `Hp07DoseLimit` each take a random value or `null`, and the null branch is cast to `DateTimeOffset?` or `double?`. Older C# needed that cast so both branches shared a type. With target-typed conditional expressions, the lambda's expected type, which comes from the property being ruled, gives the `null` branch its type, so the cast is dead weight. I'm removing it here and applying the same cleanup to the department seed's `CompanyId`, the nullable time and date converters, and the air sample `Volume` mapping.

The one thing to watch is that each ternary really does have a target type. A ternary inside a lambda whose return type is inferred with no target, or assigned to `var`, would then fail to compile or pick a different type. In the converters, the lambda types come from the generic `ValueConverter` constructor parameters, so I expect them to be fine, but the build has to confirm every site. Dropping the `RecurrenceType` cast probably relies on `Build()` already returning a type that exposes `Next`, which I should check. No behavior changes. The existing tests and a clean build, with seeded data still producing a mix of null and non-null values, are enough to pin this down.